The ContinuousBeatBonus enum carries two alias members, Beginning for None and Good for Lv1, so the same level goes by two names. Code that reads the level is harder to follow. The enum should keep one name per level and callers should use those names directly.

In PlayerGuideStyle the dance-effect switch compares beatBonus against ContinuousBeatBonus.Good to decide whether to send the "PlayEffect_" event plus the level name. It checks m_CurrentEffectLv against ContinuousBeatBonus.Beginning to decide whether to send StopEffect. Both are aliases: Good equals Lv1 and Beginning equals None. The enum comment even has to explain them. I am dropping the aliases and comparing against Lv1 and None directly. Behaviour stays identical because the underlying values are the same, and the ordering comparison still relies on enum order exactly as before.

One thing needs care. With aliases, an enum's ToString can return either name for a shared value, and the play event is built from the level name. Losing the aliases probably makes the name for 0 and 1 unambiguous, but I should confirm the FSM event names still match. Every other reference to Beginning or Good across the project has to move too, or the build breaks. A test should pin down that Lv1 and above send PlayEffect, and that None with a None previous level sends nothing.